The program's startup breaks under Mono, where there are no kernel32 console calls. Freeing the console at launch, and allocating one for -scripts mode, throws before the main window is built. The GUI should start, and -scripts should still run, on Mono as it does on Windows.

At startup the code calls NativeMethods.FreeConsole unconditionally, because the GUI runs without a console. In the -scripts path it later calls NativeMethods.AllocConsole before runApp and the Console.ReadLine wait. Both are kernel32 P/Invokes. On Mono the entry point does not resolve, so an EntryPointNotFoundException escapes. The FreeConsole call sits before the try block, so the main form is probably never created. Since neither call matters for correctness, I'll catch EntryPointNotFoundException around each and carry on. Mono processes keep whatever terminal they already have.

I prefer this to a platform check. It matches how the new SPAzMgr handles a missing port driver, and it only swallows the specific failure. A DllNotFoundException may also need catching, which still needs a look. A test should build frmMDIMain and open the Python console under Mono without startup throwing.